When a supplier confirms a purchase-order delivery through the api/Gds/AddGdsBuyInfo endpoint without sending a validity day, the confirmation should still go through. Today such deliveries probably fail or mishandle the stored expiry date. Many deliveries carry no validity day, so the system should record the confirmed quantity and the delivery detail and leave the order's existing ValidityDay untouched.

AddGdsBuyInfo receives BuyId, RelId, ConfirmUser, FactoryBarcode, Number and BatchNumber, and often no ValidityDay. I suspect the handler reads ValidityDay from the request and uses it without checking. It may parse it as a date, which fails on a missing value. It may also write it straight onto GdsBuy, which would overwrite the date the order already holds. I still need to check which of these happens. If it parses the date, a request that lacks the field does not give the normal "采购单同步成功" + BuyId answer.

I'll treat a missing or empty validity day as "not supplied". In that case GdsBuy.ValidityDay is not touched, while ConfirmNumber and the GdsBuyDetail row are still updated. Rejecting the request is no good, because suppliers without expiry data could then never confirm. Writing null is also wrong, because it erases a known date. I also need to check that the detail insert does not depend on the validity value.

The test sets up a GdsBuy with ConfirmNumber 0 and ValidityDay '2027-01-01', then confirms Number 4 without a validity day. It should pin down four things: the success message with the buy id, ConfirmNumber now 4, ValidityDay still '2027-01-01', and exactly one GdsBuyDetail row with ConfirmNumber 4.